The cage code is hard to read because its local variables have names that say nothing. In positionCage, the parent Rigidbody2D is held in "componentInParent" and the computed offset is a bare "num". When the cage breaks, each debris piece is held in "gameObject", which shadows the inherited property of the same name, and the dust-ring angle is another "num". I want these locals named for what they hold so the cage logic is easier to follow and safer to edit. Behaviour must stay exactly the same. Similar cleanups are going on across the other gameplay scripts.

Today, positionCage fetches the parent Rigidbody2D into componentInParent. It scales pos by 0.8425, adds 0.1975 and keeps the result in num. It then moves the detached pin to the body's x, shifts the body's local position by that offset, and sets the velocity to vel times 1.2. The break path spawns nine debris particles into a local called gameObject. Pieces 7 and 8 get their own start positions and velocities, and every piece is added to cageParticles. After that, a second num accumulates 0.8975979 rad per step to place seven dust puffs on a 3.5-unit circle. The logic is fine. The names are the only problem.

The worst name is gameObject. Inside a MonoBehaviour it hides the component's own gameObject property, so a reader, or a later edit that means the cage itself, can easily pick up the debris piece by mistake. The two nums are a smaller issue, but the same name carries two unrelated meanings in one class: a positional offset and an angle. componentInParent only says how the value was obtained, not what it is.

I'll rename them to body, offset, debris and dustAngle. I considered deeper restructuring: folding the two arithmetic lines into one expression, or pulling the debris-specific positions out into data. The existing comments already explain the constants line by line, though, and keeping the statements as they are means those comments stay accurate. The other scripts are getting the same treatment, with renames like list to pool, text to xml and num to roll, and with single-use Quaternion temporaries inlined. A pure rename keeps this file consistent with that effort.

I need to be careful about scope. The debris local is declared inside the j loop, and dustAngle sits in the block after it, so neither collides with other locals or fields, as far as I can tell. I should still check the rest of the class for an existing field or local named body, offset or debris. Shadowing a field would quietly bring back the same confusion I'm removing. Every use of each old name has to move over, including the cageParticles.Add call and both Mathf.Cos and Mathf.Sin. Otherwise the code would fail to compile or, worse, resolve the inherited gameObject.

I'm leaving some odd values alone even though I notice them. These include Random.Range(15f, 5f) and Random.Range(10f, 3f) with reversed bounds, the integer Random.Range(0, 0), and the unused PARTICLE p. Changing any of them would change behaviour, and this is meant to be a naming-only pass. The same goes for the constants 0.8425, 0.1975, 1.2 and 0.8975979, and for the rule that zero velocity counts as moving left.

For verification, the build should compile cleanly. A check of positionCage should confirm that pos 1 still moves the body by about 1.04 along local x, and that the body's velocity is vel times 1.2 with movingLeft set to false only when that x is positive. When the cage breaks, cageParticles should still gain one entry per spawned debris piece, and seven dust puffs should still appear around the cage. Anything beyond that is unchanged by construction.